The binding class for FamilyGetRankResponse.RankItem does not build. Its Register method hooks up property getters for the rank item by handler name, but those handler methods are not defined in the class, so the compiler fails on every one of them. Sibling bindings, such as those for FamilyGetRankResponse itself, FamilyWishListResponse, FamilyGetRecommendResponse and GetPersonBossInfoResponse.BossInfoList, are in the same state. I want interpreted scripts to read rank item fields through the binding and get the same values as direct CLR access, including the long damage value and the boolean flags.

Register in com_drarilia_xianxia_protocols_proto_FamilyGetRankResponse_Binding_RankItem_Binding names a set of getter handlers: get_rank_0, get_isSelf_2, get_position_3, get_hurtValue_4, get_isKiller_5, get_head_6, get_frame_7, get_level_8, get_uid_9 and get_serverId_10. No part of the class defines any of them, so each name is an unresolved method group and the class fails to compile. Index 1 is not in that list. Because only the missing names are the problem, I assume the handler with index 1 already exists in the class and must not be defined a second time. I still need to confirm that.

I could write the methods straight into the existing class body, next to Register. I prefer to leave the existing block as it is and put the handlers in a second partial declaration of the same class, in the same namespace, in the same file. That keeps Register unchanged. It also lets me use the same layout in the sibling binding files, which have the same gap. A partial declaration only compiles if every other declaration of the class is also marked partial, though unsafe need not agree across them, since it applies to each part on its own. I need to check the existing declaration for that before relying on it. The new block brings its own using directives for ILRuntime.CLR.Method, ILRuntime.CLR.Utils, the interpreter and stack namespaces, and System.Collections.Generic. That way it does not depend on whatever the top of the file already imports.

Each handler follows the usual getter shape. It takes the instance from the slot at esp minus one and casts it to RankItem through CheckCLRTypes. It frees that slot, reads the field, and writes the result back into the same slot, which becomes the return value. The result is therefore one slot lower than the stack pointer on entry plus one, which matches a getter that consumes its receiver and leaves one value.

The part that needs care is how each field type is written onto the stack. I treat rank, position, head, frame, level, uid and serverId as integers: they get ObjectTypes.Integer, and the value goes straight into Value. The flags isSelf and isKiller are booleans, and they go in as Integer 1 or 0, because the interpreter has no separate boolean slot. hurtValue is stored as ObjectTypes.Long, written through a long pointer over Value so that all 64 bits land in the slot. If I pick the wrong width for a field, the error is either a compile failure or silent truncation. So I have to check every field's declared type on the protocol class, especially uid and serverId, which could plausibly be long.

The other binding classes need the same treatment, each with its own types. FamilyGetRankResponse needs get_rank_1 (int) and get_hurtValue_2 (long). FamilyWishListResponse needs get_time_0 (long) and get_isWish_1 (bool). GetPersonBossInfoResponse.BossInfoList needs get_fightId_0 and get_bossOverPlusHp_1, where the second is a long. FamilyGetRecommendResponse needs get_leftTime_1 among others. Further bindings probably need the same check: compare the names Register uses with the handlers the class actually defines.

The first test is that the whole assembly compiles. Beyond that, a script running in the interpreter should read every RankItem property and match direct CLR access. It should cover a hurtValue above the 32-bit range, both true and false for isSelf and isKiller, and negative or zero integers. It should also check that several reads in a row leave the stack pointer where it should be.